On the bus device test screen, cancelling the progress dialog tells the rest of the application that a "charge current LUM8" operation was requested, not a cancellation. Whatever handles these requests may then act on the wrong operation, or fail to stop the test the user just cancelled. The bus test's outgoing request is also tagged with a generic single data request type, not one identifying it as a bus device test. Cancelling should be reported as a cancel, and the bus test request should be identifiable as a bus device test.

In this file there are three places where the user presses Cancel on a dialog. Each calls FireRequestExecuteEvent with tagOperationType.CHARGE_CURRENT_LUM8 and then shows the OPERATION_CANCEL_TEXT message box. One of them also calls ExitFromInstallation(tagOperationType.BusTestDiagnostic). CHARGE_CURRENT_LUM8 has nothing to do with cancelling. It looks like a value picked by mistake, probably copied from another screen, so listeners get the wrong operation type. The fix in all three places is to fire tagOperationType.Cancel. The user message and the exit call stay as they are.

The Bundle.Generate call that sends the bus test request passes CommandsType.DATA_REQUEST_SINGLE as its attribute. The sibling diagnostics screen is moving from the panelTypeDiagnostics request constants to per-test bundle attributes such as BundleAttributeBusDeviceTest and BundleAttributeCobCwTest. I'll use BundleAttributeBusDeviceTest here too, so the send and receive sides of the bus test share one identity. I won't keep DATA_REQUEST_SINGLE with only the cancel fixed. That would leave the receiver unable to tell this request apart from any other single read.

Several things still need a look. I need to check that tagOperationType.Cancel exists, that BundleAttributeBusDeviceTest is reachable from this class, and that whoever handles FireRequestExecuteEvent responds to Cancel, for example by stopping the running test. A test should cancel each dialog and check that the fired operation type is Cancel, not CHARGE_CURRENT_LUM8. It should also check that the generated bundle carries the bus device test attribute with tagProtocol.LightSys and tagOperationDirection.Send.